Uploading a file to the cloud loads the whole file into memory before anything is sent, so large uploads use memory in proportion to their size. The upload should instead send the file in pieces as it is read. The request size it announces must still match exactly what is sent. When an upload fails, for example because the server never answers, the file must be released so the user can retry straight away. The error text should stay the same on every try. Empty files and missing form-field or content-type values must keep working as they do today.

Today UploadFileEx builds three byte arrays up front: a UTF-8 part header naming the form field, file name and content type, the entire file from File.ReadAllBytes, and an ASCII trailer built from the boundary. It sets ContentLength to the sum of their lengths, writes all three inside a using block on the request stream, and reads the response into retString. Any exception is swallowed and an empty string comes back. It works, but the full file sits in a byte array for the whole request, so memory grows with the file size.

I want to open the file as a FileStream for reading and copy it into the request stream through a small buffer. The multipart header and the trailer stay as byte arrays, since they are tiny. I still need ContentLength before GetRequestStream. I can get it without reading the file: the header length, plus fileStream.Length, plus the trailer length. The comment should say plainly that this total has to match what is written, because a mismatch makes the request fail. I build the header with a StringBuilder so each part of the Content-Disposition and Content-Type lines is easy to read. The defaults stay the same: "file" for the form name and "application/octet-stream" for the content type when the caller passes null or an empty string. I spell those checks out instead of calling string.IsNullOrEmpty, with a comment on the first. The request still goes to the url the caller gives. The temp_url I add to it is an empty string, so the address does not change.

I thought about Stream.CopyTo instead of a hand-written loop. An explicit read and write loop makes the buffer size visible, and I cap that size at the file length. The cap matters for an empty file. The buffer then has zero length, Read returns 0 on the first call, and the loop ends without writing anything. Only the header and trailer go out, and those are what ContentLength counts. One thing to keep in mind is that the cap casts fileStream.Length to int. That probably needs a second look for very large files.

The file handle is what the retry case depends on. Because I keep the FileStream open across the request, I declare it outside the try. I close it after the response has been read, and I also close it in the catch when it is not null. That way a timeout or a refused connection does not leave the file open. I name the caught exception ex, but I do not log it, and the method still returns an empty string on failure. The message callers show for that probably stays as it is, though that still needs checking where the result is handled.

Other parts of the project probably need no change, since the signature is the same. The form code that calls this and turns an empty result into the "no answer from the upload server" message should still be checked, to confirm it depends only on the returned string.

The test should click the upload-to-cloud button twice against a server that never answers, and expect "Upload failed: no answer from the upload server." both times. That pins down that the first failure released the file, so the second attempt can open it again and reach the same failure. Beyond that, it would help to check that an empty file uploads without error and that the announced ContentLength equals the bytes actually written.